The quest element's button label is looked up with bare numeric localization IDs for its in-progress, reward-waiting and completed states. These magic numbers are hard to read and easy to get wrong. We want these lookups to use named built-in text identifiers, consistent with the rest of the UI.

In UIQuestElement, the three button-state methods set m_ButtonTxt.text through FLLocalizeMgr.Instance.Find with literal IDs 210100071, 210100072 and 210100073. The alpha is 0.5 for two of them and 1.0 for the reward-waiting one. Nothing says which ID means which state. The same cleanup is due across other panels (cash shop, world boss, skills, attendance), which are to move to DefineBuiltInTextID entries. So the quest element should use named members too: Quest_OnProgress, Quest_RewardWait and Quest_End.

Elsewhere, some of the planned call sites cast to int and others pass the enum member directly. The no-argument calls here would match the uncast style planned for UIAttendPanel, which would rely on a Find overload that accepts the enum. I still need to confirm that overload exists and that each member's value matches the old number exactly. A test should check that each state still resolves to the same localized string and that the alpha values stay as they are.